The donor type list returned for an organization currently includes every organization's donor types, because the organization id is only checked for being blank and never filters anything. Each organization should see only its own donor types, so that other organizations' types don't show up.

Today GetDonorTypesAsync takes organizationId, returns early when it is blank, and otherwise queries db.DonorTypes. The only filter is a non-null, non-blank Name. It projects DonorTypeId, Name and SelectMembers and sorts by Name. The summary comment even admits the id does not filter rows, so callers get a mix of every organization's types. The fix is to add OrganizationId == organizationId to the existing Where so the database does the filtering. Filtering after ToListAsync would pull every row first. Name trimming, projection and ordering stay as they are, and I will rewrite the summary to describe the new behavior.

There are edge cases to check. Is the id comparison case-sensitive in the database collation, and do stored ids ever carry padding? Both could hide matches, so I still need to look at how OrganizationId is stored. Tests should seed donor types for two organizations and confirm only the caller's come back, still sorted by name and excluding blank names. A blank id should still return none.